In the default zoom factor calculation, the local variable holding the reference font size is named fWinVersion, but it holds a font size of 11 or 12, not a Windows version. The name misleads anyone reading the arithmetic. It should describe the value it holds, and behaviour must not change.

The code sets a double to 12.0, or to 11.0 when Environment.OSVersion.Version.Major is 5. It then divides the default TextBlock font size by that value to get defaultZoomFactor, and clamps the result to the slider range starting at 0.75. The comment already calls the value the reference font size, so it is a divisor in font-size units. The name fWinVersion suggests an OS version number, which makes the division look wrong at first glance. I'll rename it to fReferenceFontSize and keep the f prefix, because the neighbouring fDefaultSystemFontSize uses the same style.

This is a purely local rename. No public member, binding name or dependency property is affected, so nothing outside this method needs to change. The same pass is renaming unclear locals in other files of the project. An existing test, if there is one, should still pin down the outcome: the 1.0 ratio for a default size of 12 on a reference of 12, and the clamp, both unchanged.